The example driver gives no way to ask the client to check its version against the server. It should accept a version-verification option on the command line and list it in the usage text. It also still has to reach a local server by default, now that the shipped default socket address is no longer local.

Today the argument loop in Program knows --server, --loghost, --lua and --i18n. Any other argument prints Usage and returns 1. After the loop, if --loghost was not given, AppConst.LogAdress is forced to 127.0.0.1. The socket address was never forced, because AppConst.SocketAddress defaulted to 127.0.0.1. That default in the config class now points at a non-local address. Without a matching override, an example run with no --server would quietly try a remote host.

I mirror the existing --loghost pattern. If args does not contain "--server", I set SocketAddress to 127.0.0.1 after parsing, so a user-supplied --server value still wins. I also add a "--verify-version" case that sets AppConst.EnableVersionVerification. That field probably needs to exist in AppConst, and I still need to confirm it does. I add the flag to the Usage string too, since unknown flags print it. A test should check three things: a run with no --server targets 127.0.0.1, an explicit --server is kept, and --verify-version no longer hits the usage error.